Item 40: when the bus is driving through a bend, the player can walk out through the shut front doors, or the wall beside them, and end up outside the moving bus. Closed doors and that wall should keep the player inside whatever the bus's heading.

The leak shows up on bends, not on straight stretches. So I suspect the door and wall blocking only holds when the bus is near a world axis. It probably gets thin or misaligned when the bus is turned toward a diagonal. The fix belongs to the bus and player collision code. I still need to look at how the shut doors block movement before I decide on it. Whatever the fix is, it should not depend on the heading. Special-casing bends would just move the gap to some other angle.

The test in FightSceneTests needs to reproduce the bad case on purpose. It starts route 3 and waits up to 20 seconds until the bus is moving and |sin(2·yaw)| is above 0.9, which means the heading is close to a diagonal, 45 degrees off a world axis. Then it puts the player at local (0.9, 0, 2), next to the front doors. It aims OutOfTheDoor, holds Move forward for one second, and releases it. The check is done in the bus's local frame: the player's local x must stay below 1.3. NoErrors confirms nothing else went wrong during the run.